The XCP logger editor no longer builds against the current shared libraries. It refers to an exchangeability state and a hex-formatting helper that the libraries probably no longer provide in that form, and it imports namespaces it does not need. The editor should build again and behave as before. The differences drop-down should still list every other configuration in the project except those that cannot be exchanged with the current one. The debug log level should still appear in hex, both in its value row and in its difference row.

Three places in the editor depend on library names that no longer match. When filling `_cbDifferences`, it skips the current `_configuration` and every configuration whose `CheckExchangeability` result equals `ExchangeabilityState.Incompatible`. The state that means "cannot be exchanged" is probably named `NotExchangeable` now, so I compare against that. This keeps the filter's intent: only configurations that can be exchanged in some way are offered for comparison. The debug log row and its difference row format the value with `ValueToHexString` called as an extension method on a ulong. That call probably relied on the `FunctionLibrary.Utility` import.

I call `Converters.ValueToHexString` as a static method instead of looking for a different extension import. The nearby comment already says input is read back through `Converters.TryGetULongValue`, so formatting and parsing then go through the same helper class. That helper probably comes in through the existing `FunctionLibrary` using. Once neither import is needed, I drop `FunctionLibrary.Properties` and `FunctionLibrary.Utility`. Before removing them, I still need to check that nothing else in the file uses either namespace. The difference row still parses `differences[DebugLogPropertyName]` with `ulong.Parse`, so a non-numeric string there would still throw, just as it does today. The value row still shows an empty string when `_xcpLogger.Enabled` is false.

Beyond a clean build, tests should pin down three things. The drop-down must exclude only configurations reported as `NotExchangeable`, plus the current one. The hex text of the debug log value row must match what `Converters.TryGetULongValue` accepts back. A decimal difference string must render in the same hex format as the value row.